The chart library does not build because its code refers to the members of the data-array kind enumeration by several different names for the same thing. The point-data editor needs to agree with the rest of the chart so the project compiles and editing point data works.

In the data editor, both the method that fills the editor and the one that writes the edits back check whether `d.m_arrayIndex` equals `SeriesData.ArrayKind.XY`. If it does, they show two columns, X and Y, and later copy them into `d.m_parent.X` and `d.m_parent.Y`. Elsewhere the same point-data kind goes by `Points` in `ChartDataArray` and by `ALLPOINT` where the series builds `m_cdaPD`. The single values go by `XValues` in some places and by `X` in others. Code that names different members for one meaning cannot compile against one enum definition. The enum itself probably needs a look too.

I am settling on the short names: `Point`, `X`, `Y`, `Y1`, `Y2`, `Y3`. The series constructor already uses most of them. In this file, I only change the two `XY` comparisons to `Point`. That keeps the two-column X/Y branch tied to the array the series builds for point data. A test should draw an XY plot with two series and check that each point lands at its mapped coordinate in its series' color.